Looking up bonus gather details by form name returns nothing. The primary-key lookup binds the one supplied value to all four key columns, so only a row where every key column equals the form name matches. It should return every detail row of that form.

The DAO's primary-key lookup on PER_BONUSGATHER_DETAIL binds the single strKeyValue to FORMSNAME, BONUSMONTH, BONUSOBJECTCODE and FORMSHEAD. A real row has a form name like "G123", a month like "202401" and different code and header values, so the four equalities never hold together and the result is empty. Callers pass one value, the form name. I could change the signature to take all four key parts, but every existing caller passes one argument. So I narrow the query to FORMSNAME, the leading key column. The parameter collection then shrinks to one @FORMSNAME entry, and the comment should say the lookup returns all detail rows of a form. That means it can return more than one row, which callers of a "by primary key" method may not expect and still needs a look.

A test should insert one row whose other key columns differ from the form name, look it up through BonusGatherDetailFacade.FindByPrimaryKey with the form name, and assert there is exactly one row with the expected BONUSSUM.